Nothing currently checks what happens when a saved scheduled-charge plan is reopened for editing. If loading mixed up per-charge amounts with the plan total, for example showing a plan total on each charge, users editing a tuition plan would see and could resave wrong amounts. I want coverage confirming that a reloaded plan keeps each charge's own amount and the correct overall total.

The existing tests in this class save a CobroMaster through CobroMasterManagement and read it back, including checking that GetAllCobrosByCobroMaster returns nothing for an unknown master id. The edit path, GetDatosCobroMasterForUpdateById, has no test. That path has to rebuild both the master and its child Cobro rows, so it could plausibly confuse the child Importe with the master's ImporteTotal. Rather than change the loader without evidence, I want a regression test that pins the expected shape, and only then look into the loader if it fails.

I'll create a fresh database with TestDatabase.Empresa and save a monthly plan (Periodicidades.Cada_mes) running from August to the end of September 2018. It has two charges built with the file's Cobro helper, which I believe produces a 1500 charge (that still needs confirming), and an ImporteTotal of 3000. To avoid hard-coding an id, I'll find the plan's id through GetAllCobrosProgramados, asserting there is exactly one plan. Then I'll load it for update and assert two things: the charges' amounts are exactly 1500 and 1500, in order, and the plan total is 3000. Having two charges with equal amounts, unequal to the total, makes any swap between the charge amount and the plan total show up as a failure.